When several items are selected in the context menu, only items that carry an explicit ObjectReference are counted. Items known only through their domain item's ERef are ignored. Deleting several contours can skip some of them, and the multi-point cross-section menu can leave out link, unlink and delete. Multi-selection should resolve references the same way the single-item menu does.

Today both multi-selection builders collect references with menuItems.Select(p => p.ObjectReference) followed by WhereNotNull. The first is the contour multi-delete path, where a comment even notes that it lacks the single-item fallback. The second is the cross-section point menu. Any selected item whose ObjectReference is null but whose DomainItemViewModel has an ERef silently drops out. In the contour case that item is not deleted. In the point case, if no item has an ObjectReference, orefs.Count is 0 and the link, unlink and delete entries never appear. The fix is to fall back to DomainItemViewModel?.ERef when ObjectReference is null, so an explicit reference still wins. DomainItemViewModel can itself be null, which is why the access has to be null-conditional and WhereNotNull stays.

I keep the comments honest: the contour one now says it matches the single-item path, and the point-menu comment says "a reference" rather than ObjectReference. The licence condition on link and unlink stays as it is. A test should cover a multi-selection where one item has only an ERef and check that it lands in orefs. It should also show the point menu gets its entries when every item has only an ERef, and that an explicit ObjectReference is preferred when both are set.